The method that fills a Wall of Fame question from a database row reads every column by a bare number, 0 through 12. Nothing ties those numbers to the query's column order, so a reader cannot tell which column feeds which field. If a column is added, removed or reordered, the wrong value goes into a field, or the cast fails at runtime. The mapping from row to fields should be named and kept in one place, so it is readable and can be updated safely. What gets loaded and how it is processed should not change.

Right now getQuestion(DataRow) pulls thirteen columns by ordinal. Index 0 is movieId, then releaseYear, genre, oscar, movieName, levelId, orderId, imageName, winLine, moviePlot, trivia1, the reveal text at 11 and bitlyURL at 12. Each one is a direct cast, which throws on DBNull or on a mismatched type. The reveal text has its spaces stripped, is upper-cased and is split into arrRevealChar. At the end, questionId and answer are copied from movieId and movieName. The only problem is that these positions are magic numbers. They are implicitly coupled to the SELECT that produces the row, and that coupling is documented nowhere.

I want an enum of field indexes that spells out the column order once, and I will cast each member to int when indexing the row. Looking columns up by name on the DataRow is the other option the code suggests. It would be more robust to reordering, but it depends on the column aliases in the query, which still need a look, and it changes the lookup behaviour. An enum keeps exactly the same ordinal access and the same failure modes. It matches the wider sweep to name literals elsewhere too, like the message names and analytics event strings. The enum members must carry the same values 0 to 12 in the same order as the current literals. If they don't, every field shifts silently. The reveal column becomes the RevealChar member, because it feeds arrRevealChar. The enum type itself has to be defined somewhere, probably next to this class.

Nothing else in the method changes. The space stripping, upper-casing, char array and base-class assignments stay as they are. A test should build a DataRow with known values in columns 0 through 12 and check that each field gets the right one. It should also check that a reveal text like "The End" gives the chars T, H, E, E, N, D, and that questionId equals movieId and answer equals movieName. Pinning each enum value explicitly would catch any accidental reordering.